In the extract dialog, switching between datasets misbehaves in two ways. The saved type choice for a dataset is not restored: the type dropdown often comes back on a different entry than the one the options hold. And when a dataset has no "original" option, the hidden checkbox can stay ticked from the previous dataset, so the extraction may still act as if "original" was requested. Both should reflect the current dataset's real settings.

SetupTypePanel assigns a new DataSource to comboBoxDatasetTypes (grid, picture or GIS option strings) and then sets SelectedIndex from currentOptions.TypeIndex. Changing the DataSource probably fires the combo's selection-changed handler, which likely writes the new, default selection back into currentOptions.TypeIndex before the next line reads it. By the time SelectedIndex is assigned, the stored value has already been clobbered, so the user's choice is lost. The simplest fix is to read currentOptions.TypeIndex into a local at the top of the method, before any DataSource is touched, and use that local in every branch. I prefer this to suppressing or unhooking the event handler, which would mean touching the handler wiring and is more fragile. The handler and whatever else it updates still need a look to confirm this.

In the section that decides whether originalPanel is shown, the branches that hide the panel leave checkBoxOriginal as it was. If a previous dataset left it checked, that state survives while invisible and probably still feeds into the options. I will uncheck it in both hiding paths, the else branch and the default case, before hiding the panel. A test should switch from a dataset with a non-zero type index to another and back, then check that the stored index is selected again. It should also switch from a dataset with "original" checked to one without, then check that the box ends up unchecked.